The camera scripts keep their reference to the ChangeScreen component in a private field called `Chance`. That name suggests randomness rather than the screen switcher it points to, which misleads anyone reading the code. The field names should say what they hold, with no change in behaviour.

Today `FreeCamera` looks up the object tagged "Kameralar" in `Start`, stores its `ChangeScreen` in `Chance`, and sets `WhicScreen` to 3 when `Rastgele` is 5. `RanChangeCameraSettings` does the same thing but sets it to 4. The random roll sits right next to these lines, so `Chance` reads like part of the dice logic. I'll rename the field to `Screen` in both scripts so they stay consistent. I'll leave the `ChangeScreen` class and its `WhicScreen` field alone, because renaming those would touch serialized data and other callers.

This is a pure rename, since the field is private and only used inside each class. One catch is that `Screen` also names Unity's static class. Inside these two classes, any bare use of `Screen.width` or similar would now bind to the field. I still need to check that neither class uses it. A check only needs to confirm that both scripts compile and still switch to screen 3 or 4 when the roll hits 5.